Two collision helpers misbehave on edge inputs. MergeAdjacentColinearEdges allocates its working buffer from the full array length, which wastes memory when callers pass an oversized scratch buffer with a smaller numVertices. The nearest-point computation returns NaN or infinite points when both distance values are equal. Both should give sensible, finite results.

In MergeAdjacentColinearEdges the working array validEdgeVertices is sized from edgeVertices.Length even though only numVertices entries are meaningful, and only the first edgeIndex entries are copied out at the end. When callers reuse a large buffer, every call allocates far more than it needs. Sizing it from numVertices is enough, provided edgeIndex never goes past numVertices. Each input vertex should be written at most once, but I still need to check the closed-loop path and the numVertices < 3 early return to be sure. I'll also update the comment so it matches the new sizing.

In the nearest-point code, t = -d1 / ( d2 - d1 ) divides by zero when d1 equals d2. That gives NaN or infinity, and the bad value spreads into nearestPoint. Because this branch looks like it handles d1 and d2 on opposite sides of zero, equality probably only happens when both are zero, meaning the edge is degenerate or lies in the plane. In that case I pick t = 0, which returns v0. I use an exact equality check instead of an epsilon because it guards exactly the division that fails, and it leaves near-equal cases unchanged. Tests should check that equal d values give v0 with no NaN, and that merging from an oversized buffer gives the same output as a tightly sized one.